When a meeting transcript file starts with several untimed lines before its first timestamp, such as a title and a project name, only the last of those lines survives the import. All of them should be kept with the first segment, so that header information is not silently lost.

In the importer, a line without a timestamp either becomes a continuation of the previous raw line or, when there is no previous raw line, gets stored in orphanStamp. That last case assigns straight to orphanStamp. The first untimed line is stored there, and each later one overwrites it. So with "Site meeting" followed by "Tower project", only "Tower project" ends up in the first segment. The leading-text handling is already there; it just keeps one line instead of several.

The smallest fix is to append: if orphanStamp already holds text, join the new line with a space. Otherwise assign it as before. That matches how continuation lines are joined to the previous raw line. I don't need a list or a separate header field. The way orphanStamp is later merged into the first segment probably stays as it is, though I should confirm it prepends. A test should write two untimed header lines before three timed ones and check that the first segment's text contains both headers.